Code that generates SSIS packages and installs the accelerator picks component class IDs, log providers and registry keys by comparing the configured SQL Server platform version against bare year numbers such as 2005, 2012 or 2019. These literals are scattered through the SSIS writers, the package wrapper and the installation actions. That makes them hard to search for, easy to mistype, and awkward to extend when a new SQL Server release must be supported. The version checks should refer to named SQL Server versions, and every generated package and install path must behave exactly as it does today.

Right now every place that needs a version-specific SSIS moniker compares `AcceleratorRegistry.Instance.PlatformVersion` to an integer literal. In this writer the same ladder appears seven times: the source adapter when the database platform is SqlServer or Oracle, the derived column, the data conversion, the OLE DB destination, and the source, convert and destination created inside the query-task loop. Each ladder maps 2005 through 2019 to suffixes `.1` through `.7`, for example `DTSAdapter.OLEDBSource.3` for 2012 or `DTSTransform.DataConvert.7` for 2019. Elsewhere the same numbers pick a text-file log provider and an SSIS setup registry key, and they drive a `switch` on `dbVersion` and the `< 2012` and `>= 2012` checks in the wrapper.

The problem is the repeated magic numbers, not the mapping itself. A stray `2018`, or a `2102` for `2012`, would compile and simply skip a branch, leaving `ComponentClassID` unassigned for that version. Nothing ties the literals to the set of versions the product actually supports. I want each check to name the version it means, so a reader can see at a glance which SQL Server release a branch serves, and so a typo becomes a compile error.

I'll define named constants, one per supported release from 2005 through 2019, each equal to the year value the code compares against today. I'm not turning `PlatformVersion` into an enum. It is read into an `int dbVersion` and switched on in the installation actions, and it is compared with `<` and `>=` in the wrapper. The `case` labels need compile-time constants of the switch type, and the relational checks need ordered numbers. So const int fields whose values equal the years let every call site keep its current semantics without casts. The registry property, and however it is stored and loaded, stay as they are.

I'm also tempted to collapse these nested `if/else` ladders into one lookup from version to suffix. That would remove a lot of duplication, but it changes the control flow. I'd rather keep this change purely about naming so it is easy to review and carries no behavioural risk; folding the ladders together can come later. So the branch structure and every moniker string stay exactly as they are, and only the right-hand side of each comparison changes.

The edge cases are the ones that already exist. A version outside the listed values matches no branch in these ladders, exactly as before. Because the constants equal the old literals, the `< 2012` and `>= 2012` checks in the wrapper keep their boundaries. The constants must be true `const` rather than `static readonly`, or the `switch` cases won't compile. Every file that uses them needs access to their namespace, and I still need to check the `using` directives in each touched file. I'll also search the solution for any remaining bare year comparisons against `PlatformVersion`, beyond this writer, the wrapper, the other SsisWriter file and the installation actions, so none is left behind.

A test should pin the constant values to 2005, 2008, 2012, 2014, 2016, 2017 and 2019. It should also check that, for each supported version, the generated source, derived column, data conversion and destination components carry the same class ID suffix as today. The log provider name and the DTS setup registry key per version deserve the same check, so any accidental change in the mapping shows up at once.